Upsert commands do not update existing records as they should. The id passed in, such as ValueAddedProvisionId, is ignored, so the stored procedure never receives it. It may then insert a duplicate instead of updating the row. Existing ids should reach the procedure, and the resulting id should still come back.

The command builds its DynamicParameters with the id (ValueAddedProvisionId here) declared as ParameterDirection.Output. With Output direction, ADO.NET does not send the value to the stored procedure. The procedure therefore sees the id as null or its default, whatever the caller set on the command. An upsert keyed on that id probably takes the insert path every time, so edits to an existing value-added provision become new rows. Switching the direction to InputOutput sends the caller's id and still lets the procedure write the final id back for reading afterwards. That is simpler than adding a separate input parameter, which would change the procedure signature.

The same pattern sits in many sibling commands: CaseId, LossUnitId, SpecialProvisionId, ProvisionId, the dynamic form ids, WorkLoadReportId and others. I'm fixing them all the same way. For a new record the id is probably null or zero, and the procedure still needs a look to confirm it treats that as an insert. A test should upsert an existing id and assert that the row is updated and no new row appears. It should also check that a new insert still returns the generated id.